The main window code and several helper classes are full of casts that do nothing: selected objects cast to the type they already have, a memory stream cast to Stream, a bitmap cast to BitmapSource, doubles cast to double, and lambdas wrapped in Action before being passed to the dispatcher. One rendering size also uses an unexplained literal multiplier. This noise makes the code harder to read and review. It should be cleaned up without changing behaviour, so that casts appear only where a conversion actually happens and the scale factor shows where it comes from.

In the main window, several handlers pass `pp1.SelectedObjects[0]` to `PhotoPanel`, `ReplaceImage`, `Rotate90` and `AdattaDistorci`, each time with an explicit `(FrameworkElement)` or `as FrameworkElement`. The mouse-move handler calls `e.GetPosition(CurrentWorkingTable as UIElement)`. The element type of `SelectedObjects` is probably already `FrameworkElement` or a subtype, and `CurrentWorkingTable` is probably already a `UIElement`, so these conversions are identity conversions. The provino export sizes its `RenderTargetBitmap` by multiplying by the literal `2.0833333333333335`. That number is 200 DPI over the WPF base of 96 DPI, but nothing in the code says so.

I drop the redundant casts and write the factor as `200.0 / 96`. That is a constant expression and folds to the same double, so the bitmap's pixel size does not change. I prefer this to adding a named constant, because the expression sits next to the `200.0, 200.0` DPI arguments in the same call and explains itself. The same pass covers the other files. `(double)` goes from operands that are already double, or where one operand already forces a double division; `pixelPerCM` still divides an int by `2.54` and truncates the same way. `ms as Stream` and `(BitmapSource)cp` go because those are already upcasts. The `(Action)(...)` wrappers around `UIDispatcher?.Invoke` go because the dispatcher has an overload that takes a lambda directly.

The one real risk is overload resolution. Where a method has both a `FrameworkElement` overload and a broader one, dropping the cast could select a different overload. The same applies to `Dispatcher.Invoke`, which has `Action`, `Func<T>` and `Delegate` forms. The lambdas here are statement bodies that return nothing, so they should bind to the `Action` overload. I still need to check that `ReplaceImage`, `Rotate90`, `AdattaDistorci` and the `PhotoPanel` constructor have no competing overloads. If `SelectedObjects` turns out to be typed more loosely, for example as `object`, these calls will simply fail to compile, and that tells me a cast has to stay.

Nothing observable should change. A useful check is that the provino JPEG keeps the same pixel dimensions for a given `provinoSize`. Rotate, replace-image and distortion-fit should still act on the selected element. The dispatcher callbacks should still update `ShortStatus` and `StatoLavoro` on the UI thread during RIP and printing.